Monthly recurring tasks set to a fixed day below 31 lose that day after a short month. A task on the 30th, repeated monthly from 30 January, lands on 28 February as it should, but every later copy then stays on the 28th instead of returning to the 30th. Payments due on a set day end up early for the rest of the series. The chosen day should come back whenever the month is long enough. Separately, after "copy all" in the task list, the row the user had selected should still be the selected row.

In the recurrence code, the day-of-month branch adds a month with AddMonths and only snaps to the month's end when idzien is 31. AddMonths keeps the day when it can, so once February clips the 30th to the 28th, the 28th is what every later step carries. I mean to compute the date each time from the chosen day: the year and month of dpow, with the day set to the smaller of idzien and DateTime.DaysInMonth. That covers 31 as "last day" with no special case. It has to happen both at the first step and inside the loop after each AddMonths. Patching only the loop would leave the first occurrence wrong when the start date is already in a short month.

The test adds a task named "Czynsz" with cmbZadPowtorz at index 37, which is the 30th of the month, a start of 2027-01-30 and an end of 2027-04-30. No time is entered, so I compare only date(termin). The expected series is 01-30, 02-28, 03-30, 04-30. That pins both the clipping in February and the return to 30 in March, and it shows that the end date is inclusive. The existing "Miesiąc" case, which uses the last day of the month, has to keep passing. It is the guard that the general formula still gives the same result as the old day-31 snap.

For copy-all, the existing test goes straight from the selection copy to mnuZadKopiujWszystko. I want it to select the first row explicitly with Zaznacz first, then check that after copying everything the grid's SelectedRows is exactly index 0. Copying all probably moves the selection across rows while it gathers them, and gridZadania_RowEnter also reacts to row changes. So how the selection is put back after the copy still needs a look. The assertion covers the behaviour a user sees: the row they picked is still the one selected afterwards.